When the game switches to Chinese, only the sprites from one of the configured Resources folders get swapped in. English images whose Chinese counterpart lives in another folder keep their English art. Every Chinese sprite from every listed folder should be used.

The loop over the folder paths in stringarrp calls Resources.LoadAll for each folder. It then reallocates spriteArr with the length of that folder's results and writes each sprite at index j. spriteMun is incremented per sprite, but it is never used for indexing, so each folder's sprites overwrite the array from the start. Every new key is still added to ht with its sprite. Probably the lookup used by changeTextPart depends on the array, or on state that only reflects the last folder, because an image backed by the first folder does not get its Chinese sprite.

I'll grow spriteArr with System.Array.Resize to spriteMun plus the new count, and write each sprite at spriteMun - 1 after the increment. That way the array accumulates across folders and spriteMun stays its true length. The ht.ContainsKey guard stays, so the first folder still wins on duplicate names. I should check that spriteArr starts non-null or empty; Array.Resize handles a null reference. The test should place Chinese sprites in two folders, the first and the last, and assert that both btn_play and btn_shop images get a different sprite with the same name.